Files can't be tied to a contract today. They also don't record their type, who uploaded them or when, whether they've been unpinned, or hold their content in the record. The contract card needs to list and manage its documents, keeping unpinned ones for history.

FileEntity carries a Link that reads the src column and is neither inserted nor updated. It also has many-to-one links to owners such as LeasingCommercialOffer and TransportVehicle. It has no link to Contract. It has no file type, no creator or creation time, no detached flag and no content field. The contract card work is introducing a ContractDto mapping and a helper that finds or creates contracts between legal entities. Documents attached to those contracts need somewhere to live, and FileEntity is the natural place. A separate contract-file table would be the alternative, but it would duplicate what FileEntity already does for other owners.

I'm adding Contract, Detached, FileType with FileTypeId, CreatedOn, CreatedBy with CreatedById, and a byte[] File. All are virtual for NHibernate. The nullable types cover existing rows that lack these values. In FileEntityMap, the Id properties are mapped with ReadOnlyProperty next to their ManyToOne, so they don't clash on the same column. The schema still needs checking for matching column names. A test should save a file with a contract, type and creator, then read it back. It should also confirm that FileTypeId and CreatedById are filled without being written separately.